The code that builds the relay-mode and override-value tree items encodes each option with a bare integer: 0 through 7 for the eight relay modes, and 0 and 1 for the override values. Nothing ties those numbers to their meanings. A reader has to check them against the descriptions or against protocol notes, and a mismatch would go unnoticed. The encoded values should come from the project's existing named relay-mode and override-value definitions. The bytes produced must stay exactly the same, and the menu text and item order must not change.

Right now the relay-mode builder creates an Em_Byte4 over bits 15 to 8 and then builds eight Em_TreeItems. For each one it sets bw.Val to a literal from 0 to 7, calls GetBytes, ORs bb into the result with Em_Byte4.OrBytes, and adds the item to tim.SubItems. The four override items also pass through RelayModeOverride. A second builder works the same way over bits 7 to 0 and sets bw.Val to 0 and then 1 for the override-value choices. The logic works. The problem is that each number's meaning lives only in its position and in the nearby Desc strings such as "Override On", "Override Off", "Override On/Off" and "Override Off/On".

StaticCode already declares a RelayMode enum and an OvrrideValue enum for these concepts. The tree builders just don't use them. So if the enum and the literals drift apart, the UI will write one code and the rest of the code will interpret it as another, and nothing will flag it. I want the builders to take their values from the enum members so there is one source of truth.

The plan is to replace each literal with a cast of the matching member. The relay modes map as SetOnly, ResetOnly, SetReset, ResetSet, OvrrideOn, OvrrideOff, OvrrideOnOff and OvrrideOffOn. The override values map as OVR and RVR. bw.Val is an int, so each member needs an explicit (int) cast. I'm keeping the spellings "Ovrride" and "OVR"/"RVR" as they are in StaticCode, since callers refer to them by those names. I thought about folding the eight near-identical blocks into a loop over Enum.GetValues. That is a bigger change, though. It would tie item order to enum declaration order, and it would need a way to choose which items get RelayModeOverride and which Desc they get. I'm leaving the structure alone and only replacing the numbers.

The main risk is that an enum member's numeric value differs from the literal it replaces. Before I switch, I need to check that SetOnly is 0, ResetOnly 1, SetReset 2, ResetSet 3, OvrrideOn 4, OvrrideOff 5, OvrrideOnOff 6, OvrrideOffOn 7, OVR 0 and RVR 1. If any enum has explicit values or a different order, the bytes written to the device would change silently. Width matters too. Each field is an 8-bit span in Em_Byte4, so any member above 255 would be a bug. The values I expect are all small.

No other file needs to change if the enums already carry these values. The Desc strings, the order in which items are added to SubItems, and the RelayModeOverride calls all stay exactly as they are. If something elsewhere decodes these bytes with literals, it would be worth moving that to the enums too, but that is a separate step.

A test should build the relay-mode subtree and the override-value subtree and check each item's Bytes array against the values the old literals produced. That means value 0 through 7 shifted into bits 15 to 8 and ORed with bb, and 0 and 1 in bits 7 to 0. It should also check that the item count, order and Desc strings are unchanged. A smaller test that asserts the numeric value of each RelayMode and OvrrideValue member would catch any later reordering of the enums.